The mail filing tests run on a bare show-view strategy that drops action-opened windows. Product code that looks those windows up, such as the import-folder watcher filing a new file into a new task, therefore cannot be exercised. The task-file tests also run in parallel with the mail tests even though the document root and GlobalConfig are process-wide. Tests should run like the Win host, with no visible forms or message boxes, one at a time.

Right now the fixture sets ShowViewStrategy to a plain ShowViewStrategyBase so that views opened by actions have no forms and the tests can answer their dialogs from ViewShown. The windows those views get are never kept anywhere, though. Product code that expects the Win host's MDI behaviour, where it looks up the windows it opened, works differently under the tests than it does in the app. I want the real MdiShowViewStrategy to keep its bookkeeping and only drop the UI. So I subclass it and override ShowViewInWindow to call AddWindow on the WinWindow without showing it, and ShowMessageCore to do nothing so no message box blocks the run. The cast to XafApplication also goes away, since App.ShowViewStrategy is assignable directly.

TaskFilesTests shares the same fixture but lives in its own class, so xUnit may run it in parallel with MailFileTests. Both touch the process-wide document root and GlobalConfig. I make MailFileTests partial and fold the task-file tests into it, which gives one application and one test at a time. Its Views property then reads f.App.ShowViewStrategy. A new test should cover the FileImportController end to end: a file dropped into an extra GlobalConfig.FileImportFolders folder gets filed into a new task named after the file.